The PDF helper code in QUANETIX.BT.Common works, but it is hard to read and review. Exception variables are named `l`, which looks like the digit 1. Page-size rectangles are held in throwaway locals called `rect3` and `rect4`. Header cell borders are set to a bare 0. One reader is called `preader`. A bookmark list called `Bookmarks` sits next to a different list called `bookmarks`. I'd like these spots tidied so the intent is obvious. Generated PDFs, page counts, watermarks, merges and bookmarks must come out exactly as they do now.

This is a readability pass, and behaviour must not move. Several methods in this class build iTextSharp documents. They set an A4 page size, sometimes rotated, by creating a `Rectangle` into a local such as `rect4` or `rect3` and then passing it straight to `pdfDoc.SetPageSize`. Each local is used once and nowhere else. The numbered names suggest there are other rectangles worth keeping apart, and there aren't. Passing `new Rectangle(rect)` or `new Rectangle(PageSize.A4.Rotate())` inline says the same thing with one less name. A new `Rectangle` is still built each time, so the document never holds the shared `PageSize.A4` instance.

The header table sets `cell.Border = 0` on three cells: project name, section, and page counter. Zero does mean "no border" in iTextSharp, but a reader has to know that. `Rectangle.NO_BORDER` is the library's named value for exactly this, which is 0, so the output is the same and the intent becomes explicit. I keep everything else on those cells as it is: leading, `UseAscender`, and right alignment.

The catch blocks in the watermark, merge, signed-merge and bookmark methods all name the exception `l`. In most fonts that is easily mistaken for `1`, especially in `l.Message` next to string concatenation. I rename it to `ex` everywhere. The logging calls, the returned tuples, and the `throw new Exception(...)` lines keep the same messages and structure. This pass only renames. It does not change what each catch block does, so it stays easy to review.

In `GetPageCount`, `preader` becomes `reader`. The `pageCount` temporary goes away and I return `reader.NumberOfPages` directly. Returning from inside `try` still runs the `finally`, so the reader is still closed and disposed on both paths. The catch path still yields -1, as the existing comment documents. The two separate null checks before `Close` and `Dispose` stay as they are; I only rename inside them.

The signed-merge method needs the most care. Inside the `foreach` over `marks` it builds a per-file list named `Bookmarks`. The method also has a method-level list named `bookmarks`, which is later assigned to `copy.Outlines`, and a per-reader `bookmark` value. Three names that differ only by case and a trailing "s" are an easy source of mistakes. The per-file list is what ends up under the `"Kids"` key of each outline entry, so I name it `kids`. I need to rename every use in the loop: the declaration, both `AddRange` calls in the first-file and later-file branches, and the dictionary entry. I also need to confirm that no existing `kids` identifier in that scope would clash. Separately, a local `phra` holding the note `Phrase` becomes `phrase`. It is only used in `pdfDoc.Add`.

Since nothing should change functionally, tests should check that outputs stay the same. `GetPageCount` should return the real count for a valid PDF and -1 for a missing or corrupt file. A merge with bookmarks should produce an outline with one top-level entry per `Mark`, each with its `Title` and the page computed from `totalPages`, and with the shifted child bookmarks under `Kids`. A header row from `GetHeader` should render its cells without borders, as before. The watermark and merge failure paths should still log and report the same message text. Comparing page count and outline structure before and after the cleanup on a couple of sample files is probably enough.